The Oracle entity command is still written against the old accessor style of the shared command base. It reads the wrapped command, type usages, entry and result sink through getter-style method calls. It stores the batch options through a call named `a`, whose meaning is unclear, and it takes its rewriter from a static registry field called `yw`, also unclear. The shared base and the command factory are moving to plain properties for these values, so this command needs to follow. Execution, scalar return values, parameter handling and cloning must keep working exactly as they do now.

Right now the Oracle entity command reaches everything on its base through method calls: WrappedCommand() for the underlying OracleCommand, TypeUsages() and Entry() for the mapping data, and ResultSink() when it clones itself. Its constructor calls SetContext with the context and then hands the options to a method named `a`. The comment there says the context must be set before the options, because parameter conversion later reads Context(). CreateRewriter returns OracleEntityRegistry.yw, a shared static field whose purpose is unclear from its name.

The need comes from the shared layer. The command factory now assigns result.ResultSink = options for batches instead of calling AttachBatch. The metadata code reads command.EntityConnection as a property. So WrappedCommand, TypeUsages, Entry and ResultSink are becoming properties on the base, and this class has to read them that way. I'll switch every call site to property access: the parameter count checks, the ExecuteReader call, the foreach loops in HasScalarReturnValue and CreateReturnValueReader, the cloneability check in Clone, and the wrapping readers NullAwareDataReader and OracleMappedDataReader. In the constructor I'll assign ResultSink directly instead of going through `a`, and I'll keep it after SetContext so the ordering the comment demands still holds. Context() stays a method, because it pairs with SetContext and the base keeps that shape.

For the rewriter, I could keep the static registry field and just leave it alone. But its name says nothing, and a single shared instance means every command uses the same rewriter object. Returning a fresh Oracle-specific rewriter from CreateRewriter is clearer and ties the rewriter to the command that asked for it. I still need to check that the rewriter holds no state that callers expected to be shared. Probably it holds none, since the field looks like a plain cached instance, but I'll look before relying on that.

The rest of the behaviour has to stay as it is. ApplyParameterValues runs before execution even when the metadata reader has already produced __dataReader. A stored procedure whose first relevant parameter is a Cursor still returns false from the scalar check. A function's ReturnValue parameter still gets wrapped in a one-row reader. HandleNullStringsAsEmptyStrings still picks the reader type. Clone still throws "Clonable command waiting." when the wrapped command is not ICloneable. It still copies OracleTypedParameter clones, and it builds the new command from Entry, TypeUsages, Context() and ResultSink. The clone therefore shares the same result sink object as the original, as it did before.

Other files have to move in step, and some already are. The factory replaces AppendToBatch and Build with ApplyTo. The parameter setup replaces AttachParameter with SetParameterType. The metadata queries read EntityConnection as a property. I also need to check any other subclass of the base, and any caller that still calls the old getter methods, because those will stop compiling.

Tests should cover four things. First, a parameterised ExecuteReader and an ExecuteScalar on a stored function, to confirm values are applied and the ReturnValue path still yields a one-row reader. Second, ExecuteNonQuery with long parameter names, so the shortening and restoring still happen. Third, Clone on an OracleCommand, checking that the copy carries the same entry, type usages, context and result sink, and that a non-cloneable wrapped command still throws. Fourth, CreateRewriter, which should return a working Oracle rewriter, and two calls should not break each other if they now return distinct instances.